Before a mirror runs, the space check reads the target's free space from the full mirror path. That returns a wrong figure or fails, so mirrors can be blocked or allowed wrongly. The check should read free space for the drive the mirror path sits on.

In the pre-mirror space check, lFreeSpace comes from WindowsFile.FreeSpaceOnHD(sSourceMirrorName). The space used by entries in lstTarget marked ToBeDeleted_e is then added back. Judging by the name, FreeSpaceOnHD probably expects a drive identifier rather than a full path. Passing the whole path likely gives a bad value or an error, which makes bOkayToContinueInternal unreliable. I'll confirm what FreeSpaceOnHD accepts. The smallest fix is to pass only the drive letter, which is the first character of sSourceMirrorName. Changing FreeSpaceOnHD itself could affect its other callers, so I'd rather not.

Taking Substring(0, 1) assumes a drive-letter path like "D:\...". A UNC path would yield "\". An empty string would throw. Those cases may need a guard, or at least a check that such paths never reach this code. A test should check that a path such as "D:\Backup" reports the free space of drive D. It should also cover the case where files to be deleted are added back to that figure.